When a bot joins a match after I've picked up weapons, my weapon slot buttons get wiped. The rifle slot shows empty even though I still hold 40 rounds. A bot arriving should set up only its own weapons and leave my equipment UI alone.

In the equipment slot loop, when a slot has `LackWeapon` and `uiEquipment.ContainsUISlot` holds for that type, the code calls `SetEmpty()` on the player's UI slot. It never checks whose character is being set up. A freshly spawned bot with no rifle therefore clears the local player's rifle button. The cheapest correct fix is to guard that branch with `character.NotBot`, so a bot's character can no longer empty the player's slots. I could give bots their own UI equipment reference instead, but they have no HUD, so that adds state for nothing.

The test should cover the case where the player has already taken rifles (40 ammo) and the heal button reads 2. It spawns a `BotCharacter` through `PhotonNetwork.InstantiateSceneObject` a little to the side of the player. It waits until the bot count reaches five, then asserts that `slotRifles` still shows "40" before the pickup checks that follow.